When a volume fails to mount, for example because another phone with the same name already uses that mount folder, the filesystem still believes it is mounted. Calling Mount again is then silently ignored instead of retrying and reporting a new error. Unmount may also act on the other phone's volume. Separately, asking whether a thumbnail is available for a path with no node crashes when it should just answer no.

Today Mount checks the mounted flag under the lock and returns early if it is set. Otherwise it sets the flag to false, which does nothing, and starts a long-running task. That task sets mounted to true only just before Dokan.Mount, and nothing ever clears it. So after Dokan.Mount throws, the flag stays true. A later Mount returns early with no callback, and Unmount goes ahead for a volume that never existed, probably hitting whatever is mounted at that VolumePath. There is also a window between starting the task and the task setting the flag in which a second Mount could start another mount. I set the flag to true under the lock before starting the task. Inside the task, after the try/catch, I set it back to false, because Dokan.Mount only returns or throws once the volume is gone, whether it failed or was unmounted. Failure is still reported through FuseFilesystemDidMount with the error, and success still comes from the Mounted callback.

For the thumbnail query, NodeWithPath can return null. I return false in that case instead of dereferencing it. A test should mount one phone, then try twice to mount a second phone with the same label, and expect two Mounted callbacks that each carry an error. It should also check that unmounting the first phone reports exactly one clean Unmounted.